Several test classes each keep their own copy of the same small helpers: listing the item names in a menu window, and booting the app with the daily-login panel dismissed and the intro tapped away. The avatar-shop tests go further and borrow the boot step from the shell tests class, so one test class depends on another. This should be tidied so the suites share one set of helpers and no longer depend on each other. The tests must keep checking exactly what they check today. Any check that adds nothing should be dropped.

Right now JobsAvatarShopTests has a private static Items(window) that finds window + "/Viewport/Content" and returns its children's names in transform order. JobsShopRewardsTests has an identical copy. For booting, the avatar-shop tests call JobsShellTests.StartApp, with or without a folder, and use the returned folder path. The rewards tests have their own StartApp that writes a catalogue, sets FACERIG_DLC_FILE, boots, then clicks HideDailyLogin and sends a tap. The helpers are duplicated, and one test class reaches into another for its setup. That coupling gets in the way if the shell tests are ever moved or restructured.

The obvious home is the static Support class, which already owns Boot, NewDataFolder, Frames and NoExceptions. I'll add a StartApp there that takes an optional data folder, boots it, dismisses the daily login, taps away the intro and returns the folder. That matches how the avatar-shop tests already use the return value. Items moves there too, which means Support needs a using for System.Linq. I'm not folding the catalogue writing into StartApp. That setup is specific to the rewards suite, and it can move into that class's constructor, so the shared StartApp stays general. Other callers of JobsShellTests.StartApp probably exist beyond this file and will need switching too. I still need to check whether the shell tests keep their own copy.

The order of the Items result needs care. ShopTests has a similar Children helper that sorts names with OrderBy. Items must not sort, because tests like J11_Menus assert the menu's actual order, for example avatarlive2d01 before unavailable_custom_live2d. So the shared helper keeps transform order. I won't merge it with the sorting variant. ShopTests is losing its catalogue-classification test anyway, and its remaining empty-list check can inspect the transform directly.

In the test that deletes the imported koi Live2D avatar, there is a line that fetches the LAppModel from the LAppModelProxy on "Live2DAvatar" right after loading it. Then, at the very end, after the deletion, the test asserts that this captured reference is not null. That assertion says almost nothing. It only confirms that a model object existed before the delete, and by the time it runs the avatar has already switched back to avatar01. It also ties the test to the Live2D model types. The real checks are still there: the popup text "Delete Koi from this device?", the directory being gone, the current avatar being avatar01, the Live2D window items becoming avatarlive2d01 and custom_live2d, and the popup closing. So I'll drop the capture and the NotNull check.

The remaining call sites in this class are J11_Menus, J12_LoadAvatar, J13_LoadBackground, the delete test and the shop test that writes its own catalogue. They just swap to the shared helpers with the same arguments. The shop test still sets FACERIG_DLC_FILE before starting, so its boot order is unchanged. The Dispose that resets custom_live2d_and stays as it is.

No production behaviour changes, so no new test is needed. The existing suites pin the refactor: every Items assertion should still see the same names in the same order, and every test that starts the app should still find the daily-login panel and intro gone. If any of them regresses, the shared StartApp is doing something different from the helpers it replaces.